The block counter `Oyun.kutuSay` goes out of sync when a block is restored from a clear, an undo or a saved screen with zero hits left. Such a block is counted and then destroyed, so the game thinks more blocks are on the board than there really are. The count should match the live blocks.

In `Hedef`, every object tagged kutu0 through kutu4 increments `Oyun.kutuSay` at the top of its setup, before the code decides whether this is a fresh spawn or a restore. In the restore path, a slot that decodes to `can <= 0` leads straight to `Destroy(gameObject)`. Nothing takes back the increment, so each such cell leaves one phantom block in the count. Whatever reads `kutuSay`, such as a cleared-board check, probably sees a number that is too high.

I could move the increment after the restore branches. But the existing comment says the count happens first, and other branches may depend on that order. Decrementing right at the destroy site is the smallest fix and keeps the count paired with the object's lifetime. I'll update the comment to say the destroyed cell gives its count back. Whether other destroy paths decrement separately still needs a look, so that this doesn't double-count. A test should restore a screen containing a zero-hit slot and assert that `kutuSay` equals the number of surviving blocks.